When a cell's layer id is reused for a different kind of layer, such as data arriving as points for an id that currently holds a mesh, the cell replaces the old layer object but never calls Release on it. Whatever that layer held is never freed, so switching layer kinds repeatedly leaks resources. I want the old layer released whenever a layer id switches to a different kind. This applies to every layer kind the cell supports: mesh, points, ortho, voxels, density, blocks, vectors and composite.

Each setter on the cell follows the same pattern under `_lockObject`. It looks up `_layers` by layer id. If nothing is stored there, or the stored object is not the expected subclass, it creates a new layer of the right type, such as `LorriRaCellDataLayerMesh` or `LorriRaCellDataLayerPoints`, and overwrites the dictionary slot. The mesh setter's comment even says the old object is dropped without its Release being called. Since layers have a Release method, they probably hold native or pooled resources such as GPU buffers or textures, which garbage collection alone won't reclaim. Overwriting the slot loses the only reference to the old layer.

The fix is to call `cellDataLayer?.Release()` inside that replacement branch before the slot is reassigned. In the branch, `cellDataLayer` is either null, when the id was absent, or a layer of another kind, so the null-conditional call covers both cases. When the existing layer already has the right type, the branch isn't entered and the layer is reused, which is correct. I'm keeping the call inline in all eight setters rather than moving the lookup-and-replace into a generic helper. A helper would be tidier, but it would reshape every method for a one-line fix. I'm also rewording the mesh comment, because it currently describes the leak as if it were intended.

There are some edge cases. Release runs while `_lockObject` is held, so I need to confirm that Release on each layer type doesn't call back into the cell or take another lock that could invert the lock order. Release also needs to be safe on a layer that was never fully populated. If Release is asynchronous or must run on the main thread, calling it here could be a problem, and I'll check that too. Other code that removes or clears layers, such as a whole-cell release, probably already releases them, but that is worth checking so nothing gets released twice. It's also worth checking whether anything outside the cell holds a reference to a replaced layer and would use it after it's released.

A test should fill a layer id with one kind, set another kind on the same id, and assert that the first layer's Release ran exactly once and that the new layer is stored. It should also set the same kind twice and assert that no Release happens and that the same instance is kept. Finally, setting a fresh id should create the layer without calling Release on anything.